The incident confidence rule lifts confidence from the count of distinct corroborating sources, but the thresholds for each level are bare numbers inside the logic. They should be named, single-place thresholds that are easy to find and tune, while today's results stay exactly the same.

Today, RuleEvaluationEngine counts distinct scope keys and compares that count with literal thresholds. At 3 or more it raises the target to C3_Probable, and at 2 or more to C2_Suspected. Each raise happens only when the current target is lower. After that, IsVerifiedAlarm forces C5_Verified. The numbers carry policy meaning but have no name, so anyone tuning corroboration must hunt through the evaluation code. The same kind of cleanup is happening in SensorDataService, where the 500 limits become IncidentTimelineLimit and SearchTermLimit.

I am replacing the literals with CorroborationSourcesForC3 and CorroborationSourcesForC2. They must keep the values 3 and 2, and the `>=` comparisons stay as they are. Where the constants live in the partial class, probably beside other rule settings, still needs a look. The nearby comment speaks of "Supported" and "Corroborated", which does not match the enum names, so it is worth checking. Tests should pin down:
- 1 source leaves the target unchanged.
- 2 sources give C2_Suspected.
- 3 sources give C3_Probable.
- A higher existing confidence is kept.
- A verified alarm always ends at C5_Verified.